The Practices and Tests sections of a course each carry their own copy of the same rules: when a lesson is read, it is kept only if its file holds at least one chapter, and when a lesson is saved, its file is written and its entry is produced for the section file. The two copies differ only in the lesson type. Any fix or tweak to how chapter-based lessons load or save has to be made twice and can drift apart. I want these rules written once and shared by both sections, with no change in behaviour.

Today PracticesSection and TestsSection both derive from LessonSection and both override LoadLesson and SaveLesson with the same bodies. LoadLesson builds the lesson from its XML node through a constructor that takes that node, calls Load on the directory path, and returns the lesson only when Chapters.Count is above zero, otherwise null. SaveLesson calls Save with the course path and returns GetXml for the document. The only difference is whether the lesson is a PracticeLesson or a TestLesson. That sameness follows from TestLesson being usable wherever chapters are read, and it is what the constraint I need has to express.

I want a generic abstract section between LessonSection and the two concrete sections, constrained to T being a PracticeLesson with a parameterless constructor, so it can hold both overrides once. A generic type cannot call a constructor that takes an argument, so instead of passing the XML node into the constructor I create the lesson with new T() and then hand it the node through SetXml. That means PracticeLesson, and TestLesson through it, must offer a public parameterless constructor and a SetXml method that does what the node constructor did; this still needs a look, and if either is missing it has to be added. I also need to confirm that TestLesson really derives from PracticeLesson, or the constraint fails for TestsSection. Each concrete section then keeps only its constructor and its Name.

Behaviour should stay exactly the same, including the edge case that a lesson whose file yields no chapters is dropped by returning null. A test should load a Practices section and a Tests section where one lesson file has no chapters and check that lesson is left out while the others load, and should save both sections and check the lesson files are written and the section entries still round-trip.